The log lines that print the demo placement and the open-ground search, built from several interpolated pieces joined with +, are wrapped in long `string.Create(System.Globalization.CultureInfo.InvariantCulture, …)` calls. Elsewhere the code uses `FormattableString.Invariant`. I want these lines written the same way. The numbers must still print with the invariant culture, so logs read the same on every machine.

Both `GD.Print` calls currently pass a provider and an interpolated string to `string.Create`. Each interpolated string is split across lines with +, and each call carries a dangling trailing space after the culture argument. The output is correct, with values like `{distance:0.00}` and the demo's view angle formatted invariantly, but the form is noisy. It also differs from the shorter `FormattableString.Invariant` the project already uses for single pieces. The plain `FormattableString.Invariant(FormattableString)` probably does not accept pieces joined with +, which is presumably why `string.Create` was used in the first place.

So I add a small static extension on `FormattableString` whose `Invariant` overload takes an interpolated-string handler. That handler builds on `DefaultInterpolatedStringHandler` with `CultureInfo.InvariantCulture`, so the joined pieces stay one formatted text. Then I switch these calls, and the matching ones in other files, to `FormattableString.Invariant(...)`. Where a file already imports `System.FormattableString` statically, the bare `Invariant(...)` form works instead once `Brarato.Client.InvariantText` is imported statically as well. I need to confirm that the new overload is picked for joined pieces and that the existing single-piece uses still bind as before. A test should set a comma-decimal culture and check that these messages still print dots.